The plotter media cache and the media-picking routines read badly because their locals have terse names. The paper size is `sz`, the full-bleed flag is `fb`, and the running best width and height are `bw` and `bh`. Anyone checking how a carrier sheet is chosen has to decode these abbreviations before they can follow the logic. I want these locals to carry descriptive names so the selection code explains itself. Behaviour must not change in any way: the same media should be cached, flagged and chosen as today. This is a pure readability cleanup that matches similar renames elsewhere in the frame code.

Today the cache loop reads each media's size after setting the plot paper units to millimetres. It stores the larger edge as `w` and the smaller as `h`. It skips any entry where either edge is 1 mm or less. It marks the entry full bleed when the name contains both "full" and "bleed", ignoring case. The size sits in a local called `sz` and the flag in `fb`, and the result goes into `_cache` as a tuple of w, h and the flag. The largest-full-bleed routine and `LargestMedia` both keep `bw` and `bh` next to `bestArea`. The closest-match routine unpacks the cached tuple into `w, h, fb` and subtracts 0.5 from the gap when `fb` is set.

Nothing is broken. The names just force the reader to infer meaning. `fb` is the worst, because it feeds a tie-break rule that a reader needs to grasp at a glance. `bw` and `bh` also look like "box width" as easily as "best width". The plan is to rename `sz` to `paperSize`, `fb` to `isFullBleed`, and `bw`/`bh` to `bestWidth`/`bestHeight` wherever they appear. I am leaving `w` and `h` alone. They match the cached tuple's element names, `kv.Value.w` and `kv.Value.h`, and the return tuple's `double w, double h`, so they are already consistent.

I could also rename the tuple element `fullBleed` or reshape the cache type. I am not doing that, because the element names are part of the cache's type and possibly of public return shapes. Changing them is a wider edit than a local cleanup warrants. Other code may read these tuples by name, and that would still need a look. Keeping the change to locals guarantees the cache layout and every method signature stay as they are.

The edge cases to guard are the ones where a rename could silently shift meaning. The fallback in the full-bleed routine must still return `LargestMedia` when no full-bleed entry exists. `LargestMedia` must still return a null name with zero sizes when the cache is empty. The closest-match routine must keep its 2 mm undersize tolerance, its gap formula and its 0.5 mm bonus. Because `bestWidth` and `bestHeight` start at 0 exactly as before, the empty-cache result is unchanged. Nothing else in this file needs to change. The parallel renames in the frame-detection files are independent and touch no shared names.

A test should pin down the current selection behaviour so the rename is provably neutral. Feed a fake cache and check the cases that exercise every renamed local. A 296 × 209 sheet must still match a 297 × 210 request. A full-bleed sheet must win a near-tie against a plain one because of the 0.5 mm bonus. The largest full-bleed entry must be returned by area, with the fallback taken when none exists. An empty cache must yield null with zero sizes.